Several helper methods in the Jalvezo SQLite helper class still use generic local names such as `num` and `flag`, so they do not say what they hold. Give them names that say what they mean, in line with the Polish naming used elsewhere. Behaviour must not change.

In the method that collects distinct integers from a reader column, the value read with `GetInt32(nr_pola)` sits in a local called `num`. It is checked against the list and added only if missing. In `CreateSQLiteFile`, a local `flag` starts false, becomes true once `SqliteConnection.CreateFile(plik)` returns without throwing, and is returned. Neither name says what it means. I rename them to `item` and `utworzono` ("created"), which fits the Polish names like `plik` and `nr_pola` already in this code. Related classes are getting the same kind of clean-up, with renames like `istnieje` and `rt`.

This is a rename and nothing else. The empty-path early return, the swallowed exception, the duplicate check and the return values stay exactly as they are. The locals are not seen outside their methods, so no callers need changing. The existing behaviour is enough to test: a distinct list with no duplicates, and `CreateSQLiteFile` returning false for an empty path and true when the file is created.